In ArenaTests, the check that a failed ArenaHistory reply leaves the history tab unchosen spells out System.Text.RegularExpressions.Regex in full, twice. That makes the assertion hard to read. It should read plainly, and the test's behaviour must not change.

The history-tab test counts how many times "ArenaHistory " appears in h.ServerLog. It counts once before the run and once after, then asserts that two more requests went out because of the two taps on bt_history. Both counts call System.Text.RegularExpressions.Regex.Matches with the namespace written inline. This is only noise, and it pushes the nAsked line and the assertion further right. I'll add a using directive for System.Text.RegularExpressions at the top of the file, beside the existing using Xunit, and shorten both calls to Regex.Matches.

Another option is to count with a string search instead of a regex. The pattern is a literal, so that would work. But it changes how the count is taken, and the task is only to tidy. Keeping Regex.Matches with the same pattern keeps the semantics identical. I'll check that no other type named Regex in the test project's scope makes the short name ambiguous. Nothing else needs to change, and the test should still assert nAsked + 2.